FloatVector and the other native vector wrappers can only be enumerated from C#. They cannot be handed to code that expects an IList<T>, so callers cannot index, insert or remove through the standard list interface. They should work as ordinary generic lists.

FloatVector currently declares IDisposable, the non-generic IEnumerable and IEnumerable<float>. Code that takes an IList<float> therefore cannot accept it, even though a wrapped std::vector naturally supports indexing, insertion and removal. I want the class to declare IList<float> instead of IEnumerable<float>. That means its public members probably need a look to confirm that every IList<float> and ICollection<float> member exists with the right signature: the indexer, IndexOf, Insert, RemoveAt, Count, IsReadOnly, Add, Clear, Contains, CopyTo and Remove.

I am also changing the constructor that fills a new vector from a source collection. It will take a non-generic System.Collections.ICollection instead of IEnumerable<float>. The constructor still null-checks the source before the loop, and the loop then casts each item to float. Arrays and List<float> still fit. A lazy IEnumerable<float>, such as a LINQ query, no longer compiles, so call sites that pass one need updating. A boxed value of another type, such as an int, probably fails the cast at runtime.

The same change applies to IntVector, BoolVector, CharVector, LongVector, UIntVector, ULongVector, DoubleVector and StringVector. The nested and struct vectors get the constructor change. A test should check that FloatVector can be assigned to IList<float>, that building one from a float[] and from a List<float> keeps count and order, and that a null source throws ArgumentNullException.